The banner-selection logic in the messenger view model still deserializes the banner configuration into the old `BannerMessage2` type and passes that type around. The rest of the project is moving to the renamed message model, `NoticeContent`. Please switch this code to the current type so the banner config is read into the same model used elsewhere. The selection behaviour must stay the same: the entitlement-based choice of which message to show should not change.

Right now the method that reads `bannerConfig` calls `JsonConvert.DeserializeObject<List<BannerMessage2>>`. It returns null if the result is null, filters the list down to active messages, and hands them to `GetMessageToDisplay` along with the service benefits. That helper walks the benefits in order and picks the first message whose `EntitlementIds` contains the benefit's `Data.Code`. Every one of these places, including the local variables `messageToShow` and `message` and the helper's signature, is typed as `BannerMessage2`. I want them all on `NoticeContent`. It is a type rename only: the control flow, the null checks and the `EntitlementIds` matching stay exactly as they are.

The one real risk is the JSON shape. Deserialization goes through Newtonsoft, so `NoticeContent` probably needs the same property names, or matching attributes, as `BannerMessage2`, including `EntitlementIds` and whatever the active-message filter reads. I still need to check that, and to check whether the filtering code between these spots touches members that may differ. Any other callers or usages of `BannerMessage2` need a look too. A test should feed a sample banner config and confirm three things. It deserializes into `NoticeContent`. A null result still returns null. The first configured message matching a benefit code is still the one shown.